Adding a child to a folder in sort order is done by a separate static helper class instead of by the item itself. Its comment justifies this with a claim about C# naming that does not apply here. The behaviour should stay the same, but it should live on the item class directly so it is easier to find and maintain.

Right now FolderExtensions.AddChild is an extension method on AppItem. It calls GetChildren twice: once to BinarySearch the list with a new ItemComparer, and once to Insert at the found index, or at ~index when the search comes back negative. The comment above it says C# forbids a member named after its class. That does not apply: the class is AppItem and the method is AddChild, so nothing stops the method from being an ordinary instance method. Since GetChildren just returns this.children, the method can work on that field directly.

I am moving it into AppItem as a public instance method with the same name and the same logic, and deleting the static class. Call sites written as folder.AddChild(child) keep the same syntax, so they probably need no edits, though I still need to check that nothing calls FolderExtensions.AddChild explicitly. A test should pin down two things. First, children added out of order come back sorted. Second, when the comparer finds an equal element, the new child is inserted at that returned index rather than being dropped.